The frame-rate display code is hard to follow. In the fixed-update timing, a variable called `diff` holds the current time rather than a difference, which misleads readers. The on-screen text is also built into a throwaway local before being assigned. The code should be clearer to read and maintain, and its displayed values and behaviour must stay exactly the same.

In the fixed-rate measurement, `diff` holds `Time.realtimeSinceStartup`, which is a timestamp. The code then subtracts `fixedstarttime` from it twice, once in the guard that requires more than zero elapsed time and once when it divides `fixedcnt` by the elapsed time to get `realFixedFrameRate`. Calling a timestamp "diff" makes a reader think the subtraction has already happened, and that invites a mistake later. I'm renaming it to `now` so the elapsed-time expression reads correctly. I'll keep the expression computed twice as it is, because this work is about naming, not about changing the arithmetic. The guard still protects the division on the very first sample, where `fixedcnt` is 0 and the start time was just set, so that edge case behaves exactly as before.

In the display section, the local `text` is used only once. I'll assign the concatenated string straight to `tm.text`. The format stays byte-for-byte the same: the "rf:", "f:", "au:" and "u:" labels, the tab separators, and the rounding. Nothing else depends on these locals. A check should confirm the TextMesh shows identical text for identical rates.